The day-handling and challenge-check code is hard to read because of misleading names. The flag passed into check_week is just called one, so nothing says it means "a new day has started" and not "refresh the label only". In check_if_all_challenges_done, the local flag called all_done is set to true when a challenge is found that is not done, which is the opposite of what its name says. Both should have names that match what they mean, so the logic can be trusted at a glance. Game behaviour must not change.

Right now check_week(bool one) uses that flag in every weekday case and again in the hunger and health section at the end. When it is true, the day applies its effects: the rooster sound, league round starts or resets, the Sunday interstitial, and the hunger and health drain. When it is false, only week_day_text changes. The doc comment already has to explain this in words ("when one is true"), which shows the parameter name does not carry the meaning. I am renaming it to new_day and updating the summary to match. The body stays the same.

check_if_all_challenges_done is worse because its name is actively misleading. The loop walks challenge_done over 14 entries and, when it finds a 0, sets all_done to true and breaks. So after the loop, all_done being true means at least one challenge is still open. Anyone reading whatever the function does next with that flag would probably read it backwards. Calling it one_not_done makes the name match its value. I am keeping the same polarity rather than flipping it into a real "all done" flag with the test inverted. Flipping would mean changing the initial value, the assignment and every later condition at once, and that adds risk for no gain in a rename-only change.

A rename like this is only correct if every use moves with it. For the challenge check, that means each read of the flag after the loop in the same function has to be renamed too, and I need to check those reads so none is left on the old name, since that would fail to compile. For check_week, callers such as resume_courtines probably pass the bool by position, so they should not be affected. I still need to search for any call that names the argument, because that call would break. Related files get the same treatment: PREMIER and LALIGA queries, loop counters and the podium index (now podium_stats), and the stake and slot counters in the betting code all get names that describe their role.

There are no new edge cases, since no conditions, bounds or values change. The 14-entry loop, the early break, the slept handling and the per-day wait assignments all stay exactly as they are.

A test should pin down behaviour, not names. Calling check_week with false should only update the day label, with no rooster sound, league state change or hunger/health change. Calling it with true on each weekday should produce the same effects as before. For the challenge check, the result should be the same whether all 14 entries are non-zero, one is zero, or several are zero.